The threat chosen for a level and the boss the game controller spawns are kept aligned by a separate hand-written lookup list. Whenever threats or bosses are reordered or added, the two drift apart and the wrong boss appears. A threat should simply determine its boss directly, so they can never fall out of step.

Right now the threat-picking method casts game.IndexBoss to Threat, increments IndexBoss, and then sets game.currentBoss by indexing the static threatBoss array with the threat's integer value. That array is a second ordering of Bosses, LavaMonster through FlowerMonster, that has to be kept in sync with Threat by hand. If Threat gains a member, or the array's order differs from the enum's, the boss is wrong. If the index passes the array's length, it throws. I'd rather remove the array entirely and cast the threat straight to Bosses. A mapping dictionary would be the other option, but it is still a parallel table that can drift.

The cast only works if every Threat value has the same underlying integer as the Bosses value it stands for. So the Threat and Bosses enum definitions in the other files need reordering, or explicit values, to make that true. Any other code that still relies on the old order of either enum also needs a look. A test should check, for each Threat member, that the method sets currentBoss to the intended boss. It should also cover what happens when IndexBoss goes beyond the defined members, because the cast will not throw there and will just produce an undefined Bosses value.